The 2D camera has two problems. When a positional move finishes, the final snap overwrites the camera's z with the target's z, which can push the camera off its depth plane. A vertical move with zero cruise time also hands Interpolate a zero divisor. Both should behave sensibly: keep the current depth on the snap, and jump straight to the target when the time is zero.

At the end of the positional coroutine I already build `position` from the target's x and y and the transform's current z. I then ignore it and assign `parameters.target` directly, so any z carried in the target replaces the camera's depth. The fix is to assign `position`. The snap still skips the vertical bounds clamp, and I'm deliberately leaving that behaviour alone here.

In the vertical coroutine, the loop runs while elapsed time is under acceleration*2 + time. Interpolate divides by timeCruising, which is `parameters.time`. With zero time and nonzero acceleration the loop body still calls it with a zero divisor. I'll gate the loop on `parameters.time > 0f` so it falls through to the snap, which is what the comment says PositionCoroutine does. Rather than trusting the comment, I should check that the guard there is the same. Negative time would also skip the loop.

Tests should check two things: a target with a different z leaves the camera's z unchanged, and a vertical move with time 0 lands at the target y without producing NaN.